The inventory collection calls (listing collections, fetching a collection's details, creating, updating and deleting a collection, hiding or unhiding items, and listing the available collection icons) still use the older engine request path and the old message field names. They no longer line up with the current messaging layer or the current inventory schema. Listing collections also sends a request body that is never actually built. These calls should go through the current request mechanism and read the current response fields, with their public signatures unchanged. The unhide analytics event must keep firing, under the current analytics namespace.

Right now every method here calls EngineService.MakeRequest with a pair of SocketEndpoint values. Some also pass Connection.OwnerId, and some pass a lambda that creates its own FlatBufferBuilder(1024) and returns a table offset. The create, update and hide paths also hand a Complete or Unhide callback to MakeRequest so it can post-process the typed response. The reads use old names. The inventory list comes from ResponseLength/Response(i), icons come from Response(i), a view is put together from an item array plus PageInfo, and a collection comes from Collection() plus CollectionData(). The item vectors are built with CreateItemsVector.

I want all of this on AsyncContext.Default.Request<T>, keyed by (ulong)MessageType. Its builder callback receives (b, fbb), and I attach the request table with b.AddData(offset.Value). The callback is handed its builder, so the per-call FlatBufferBuilder allocations go away. The existing comment about 1024 being only a starting size no longer matches anything, so I need to decide what to do with it.

I could wrap the new call inside MakeRequest-style callbacks. It is simpler to await the response and pass it straight to the local function, as in Complete(0, await ...) and Unhide(0, await ...). That keeps the local functions and their comments in place. The unused ulong parameter just gets 0. Hide then runs Unhide synchronously after the await, instead of from inside the engine's callback.

Several schema names change along with this. The inventory list is now InventoryCollectionsLength/InventoryCollections(i). Icons are IconUrlsLength/IconUrls(i). The item vectors are CreateItemsToAddVector for create and CreateItemsToHideVector for hide. Views and collections are built from the nested CollectionItems and Collection tables via GetValueOrDefault(), not from loose arrays and PageInfo. The item loops in the details, create and update paths still read Response, UserInventory and UpdatedInventory. Those accessors, and HideInventoryItemResponse.Success, have to exist on the response structs so that code still compiles. I will add them as partial struct extensions at the vtable slots after each response's own fields.

GetInventoryRequest is a problem of its own. CreateGetInventoryRequest, AddType and EndGetInventoryRequest currently return default offsets or do nothing, so the list call would attach an empty table. I need them to really start the table, write the type as a byte in slot 0 (default All), and end it. The request no longer carries Connection.OwnerId. I am assuming the new context identifies the user, and I should confirm that.

Analytics moves from HadronAnalytics to Analytics. The Unhide event is tracked as a name plus a string dictionary. AnalyticsManager needs to become partial so I can add a TrackEvent(string, Dictionary<string,string>) that logs a named event. That event's AdditionalData should yield nothing when properties is null.

Tests should check the following. An empty inventory response gives an empty array, not null. A GetInventoryRequest round-trips its type byte. An update with all-null optional arguments serializes only the collection id. Hiding tracks "Unhide" with the joined item ids and kind "Items" only when Success is true, and this holds for both values of hidden. The icons call returns the raw strings in server order.